The scene save/load tests only exercise a title action with two keyframes, and they never check interpolation after the first segment. They also rely on whatever frame rate a new scene gets by default. I want the round-trip test to set the frame rate explicitly and to use an action with three keyframes. After reloading, the test should confirm that all keyframe frames survive and that interpolation between the second and third keyframes still gives the right value. The previous-value test should keep asking an unambiguous question.

Right now `BuildScene` creates a "Lower third" scene and gives the "Title" template object an "In" action with two keyframes: X=100 at frame 10 and X=200 at frame 20. The round-trip test then checks that the reloaded action has frames 10 and 20 and that the value at frame 15 is 150. That only covers one segment. A loader that dropped or reordered everything after the second keyframe would pass. The canvas frame rate is also left at its default, so the meaning of `Frame(n)` depends on a default the test never states.

I will set `scene.Canvas.Resolution.FrameRate` to `FrameRate._25p` in `BuildScene` so the timing basis is fixed. I will also add a third keyframe with X=350 at frame 30. The round-trip assertions then expect frames 10, 20 and 30. Frame 25 sits halfway between 200 and 350, so a linear value of 275 there shows that the later segment survived the reload. I am extending the shared builder rather than writing a separate scene, so every test built on it gets the richer action. That means I have to check the other tests that use it. The `Assert.Same(action.Keyframes.Last(), textBox.Keyframe)` check now refers to the frame-30 keyframe. I still need to confirm that the text box's keyframe binding points at the last keyframe and not specifically at frame 20.

The previous-value test asks for the value before frame 30 and expects 200. Frame 30 now holds a keyframe itself, so the answer depends on whether "previous" includes an exact match, and the test should not hinge on that. I will query at frame 25 instead, which lies strictly between 20 and 30 and still expects 200. The frame-7 check, which expects 50 from the extra frame-5 keyframe, stays as it is.